Some OMR answer sheets store their question-layout rows in the bogi table with an O_GUBUN of plain 'munhang' instead of 'munhang1' or 'munhang3'. When such a form is processed, no layout row matches for the question columns, so the result lookup comes back empty and the answers for those questions are not positioned or read. Forms of this kind should resolve their question rows just like the existing 'munhang1'/'munhang3' forms do, without breaking forms already in use.

Right now, when a column maps to a question number, the code filters tbomrbogi by O_IDX, a fixed O_GUBUN, O_MH_GUBUN and O_BUNHO. If linenum is at or below GA_MUNHANG_CNT, it looks for O_GUBUN = 'munhang1' with O_MH_GUBUN = '1'. Otherwise it looks for 'munhang3' with O_MH_GUBUN = '2', and it shifts O_BUNHO down by GA_MUNHANG_CNT. The TR_PSC branch uses that same 'munhang3' lookup. A form whose rows are tagged with just 'munhang' never matches any of these filters, so V_OMR_DATA_RESULT ends up with no rows.

The smallest fix is to widen the O_GUBUN condition in all three Select filters to an IN list holding the old value plus 'munhang'. DataTable.Select supports IN in its expression syntax. O_MH_GUBUN still tells the first group ('1') from the second group ('2'), so a generic 'munhang' tag stays unambiguous. I could branch on the form type or rewrite O_GUBUN when the data loads, but that needs knowledge I don't have here. Widening the filter keeps every current form working the same way.

One edge case is a form that has both a specific row and a 'munhang' row for the same O_IDX, O_MH_GUBUN and O_BUNHO. That would now return two rows. The code that reads V_OMR_DATA_RESULT probably takes the first element, so it is worth checking that this mix doesn't happen in real data. A test should cover three cases. A 'munhang'-tagged form should resolve both the first-group and second-group questions, including the TR_PSC columns. A 'munhang1'/'munhang3' form should give the same rows as before. A number just above GA_MUNHANG_CNT should still map to O_BUNHO 1 in group 2.